In the UA1 signing path, the signed payload lives in a local called `fb_data`. The name says nothing about what the buffer holds. I want it renamed to describe its contents so readers of the envelope code can follow it more easily, with behaviour left exactly as it is.

Right now the method computes a hash and a detached signature into `sb`, then calls `CSP.SignData` with `data`, `key.ContBuf`, `pass` and `key.CertBuf`. It stores the result in `fb_data`. That buffer sizes the `MemoryStream`, supplies the length written after `Envelope.UA1_SIGN`, and is the payload written into the envelope. The name `fb_data` is unclear, and the comment next to it already calls the buffer "the signed data". I'll rename it to `signedData` at its declaration and at all three uses. The other buffers, `signDatat` and `sb`, stay as they are.

This is a pure rename, so the output bytes must not change. The envelope is still the UA1 marker, a 4-byte length, and the signed data. The detached block in `sb` is still left out of the output. I'm not touching that behaviour here. A test should sign fixed input with a fixed key and check that the envelope layout and length field are the same as before.